The security form still calls several shared helpers by their old Velrato-prefixed names. These include the permission catalog lookup, the workspace document command resolver, the group shortcut service and the group home section service. Most workspace contracts and types are already Sila-named, so these call sites lag behind. They should use the Sila-named equivalents, and the permission icons, shortcut pins and home section loading should behave exactly as they do today. This keeps the rename consistent across forms and stops the form depending on names that are being retired.

The security form resolves an action's icon by calling VelratoPermissionCatalog.Find on the row's Access key. If no definition exists, it falls back to an empty action name. It also builds shortcut routes using VelratoWorkspaceDocumentCommandResolver.ResolveDocumentType. It loads per-group pins through VelratoWorkspaceGroupShortcutService.Load, keyed by SourceCommandName so that a later route with the same name wins. Home section states come from VelratoWorkspaceGroupHomeSectionService.Load, and a Nothing result disables the GroupHomeSections box. Around these calls the code already uses Sila types such as SilaWorkspaceShortcutTargetKind, which shows the rename is only partly done.

I am switching each call to its Sila counterpart with the same signature. I am not adding a forwarding alias or keeping both names. The other partial of FrmSecurity, FrmWorkspaceInventory and FrmMain are being moved the same way in this pass. Those cover the catalog's IsKeyOnlyRoleDefinition and ResourceDefinitions, the document classification engine, the active load scheduler, the analytics cache, the shortcut icons and the CRM desktop. Keeping an alias would leave two names for a single service. Some Velrato names remain, such as VelratoWorkspaceCommandDefinition and VelratoWorkspaceDocumentCommandInfo. I leave them for now and should check that they are still expected to keep those names.

Behaviour must not change. The null definition path for icons, the rule that the last duplicate pin wins, and the disabled home sections on a Nothing result should all stay as they are. A test should pin down three things. Icon selection for a known action versus an uncatalogued one should match today's results. Loading pins for a group should give one entry per command. A Nothing home section result should leave the box disabled and the sections not ready. The project should also build with no remaining references to the old names.